In FormEv, the evacuation-message upload and download routines build their web page addresses through a separate GetUrl helper. The HTTP client class already knows how to form these addresses from the configured device settings. The URLs for upload.aspx, downloadEv1.aspx and downloadEv2.aspx should come from that one source, so the device address and port logic lives in a single place.

Right now the upload routine near the top of FormEv, plus DownloadGenEv and DownloadEmgEv, each call GetUrl with a page name: "upload.aspx", "downloadEv1.aspx" or "downloadEv2.aspx". ClassHttpFtp already has GetHttpUrl. It formats HTTP_URI with m_IpAddr, port "80" and the page name, but it is Private, so forms can't reach it. If GetUrl builds the address its own way, it can drift from what ClassHttpFtp uses for the actual transfer. I'd rather have one builder than two.

I'll make GetHttpUrl Public and construct a ClassHttpFtp from m_SetData at each call site. Keeping GetUrl as a wrapper would still leave two places that know the URL format. UploadGenEvFile in the other FormEv partial builds "upload.aspx" the same way, so it needs the same treatment. After that, GetUrl may have no callers left, which needs checking. The IsNetworkAvailable early exit before the upload URL is built stays as it is. A test should confirm that for a given m_SetData IP address, each routine targets http on port 80 with the right page name.